The update-mode enum used by business classes such as bLoanRebate now uses the member names Insert and Update instead of InsertMode and UpdateMode. Code still using the old names no longer compiles, so every caller must use the new names.

In bLoanRebate the insert branch checks UpdateMode against DataUpdateEnum.InsertMode, and the later save passes DataUpdateEnum.InsertMode to InsertUpdateRecord. The enum's members are now Insert and Update, so both references break the build. The same pattern appears in bShareRateHistory, bLoanSubsidyTrn, bCapitalNoteIssue and bSecurityValueUpdation. There, UpdateMode and InsertMode become Update and Insert.

The fix is a straight rename at each use site, and no logic changes. Two alternatives were possible. One is to keep the old names as aliases on the enum. The other is to cast to integer values. Both would hide the rename and leave two spellings in use, so I update the references instead. A parameter here is itself called UpdateMode, and that stays as it is. Only the qualified enum member changes, so the parameter name does not clash. The rest of the project probably needs a search for any remaining DataUpdateEnum.InsertMode or UpdateMode. A clean build is the main check. A test should confirm that an insert still adds a new row and that the TDBatchNumber capture still happens only when it was 0.